The input block in visuinputs (VisuFbInputBase2) and the code around it cannot compile against these interface declarations. IInputDelegate, IVisuOnlineVariable2 and IVisuOnlineVariable3 are empty marker interfaces, and IVisualisationDialogIEC only offers initialisation and static state. Nothing lets the input block forward an element's mouse events or its dialog and capture notifications to the host. Nothing lets it read a registered variable's IEC type or DINT value, or check that type against accepted codes. Nothing lets it exchange a dialog's interface variables or read the dialog's result. These members need declaring so the input handling can be wired up.

Right now IInputDelegate is an empty interface. An input block that holds one can pass it around but can't call anything on it. IVisuOnlineVariable2 and IVisuOnlineVariable3 are empty in the same way. IVisualisationDialogIEC declares only Initialize and SetStaticState, so callers can set a dialog up but can't move data in or out. IVisuOnlineVariable already carries Release(IGlobalContext), and IRequiredExternalMethods is documented as what the instance class forwards to. So the pattern of giving a host-side interface real members is already in place here. These three or four interfaces simply never got their members.

The input block works element by element. That means each member of IInputDelegate takes an elementId. Pointer events carry the client data and an IVisuStructPoint position: click, double-click, down, up and move. Enter and leave need no position, so those two take only client data and the id. Dialog-closed and loose-capture aren't tied to a client at all, so they take only the id. GetElementInfo returns a long. What its bits mean probably needs a look at the calling code. I won't invent a meaning for them in the summary comment.

For the online variables, I'd rather add the new members to the existing numbered interfaces than widen IVisuOnlineVariable. That keeps the versioned split the names already suggest. An implementer can then pick up only what it supports. IVisuOnlineVariable2 gets GetType, which returns a short IEC type code, and GetValueAsLong, which returns the value as a DINT. The doc comment should say 29 comes back when there is no type, since callers will test for that code. IVisuOnlineVariable3 gets AssertHasType(short[] acceptedTypes, short count, bool report, IGlobalContext). The separate count parameter means the array may be longer than the part that counts. Implementers must read only the first count entries and must not rely on the array's Length. The report flag probably decides whether a mismatch gets logged.

IVisualisationDialogIEC needs four more members. SetDialogInterface and GetDialogInterface copy values through an IDialogInterface, in and out. GetDialogInterfaceSize returns an int. GetResult returns a short, and the summary should say it takes the form of 034's Mpq. All four follow the existing members and take the global context parameter named GlobalContext, with the capital G. Keeping that spelling consistent inside this one interface matters more than matching the lowercase globalContext used on the variable interfaces.

Whatever currently implements these interfaces will stop compiling until it provides the new members. That includes the dialog classes, whatever implements the online-variable interfaces, and any host input delegate. Each implementer needs a look, because this file is the only one changing. IVisuStructClientData is still an empty interface, so it can only be passed through as a parameter type. That is all the new signatures ask of it.

A test should check that the input block forwards each kind of mouse event to the matching Execute method, with the same client data, position and element id. A fake IVisuOnlineVariable2 with no type should report 29 from GetType. AssertHasType should consider only the first count entries of a longer array. A dialog round trip through SetDialogInterface and GetDialogInterface should preserve its values, and GetResult should surface the dialog's result unchanged.